In the pending credit tickets window, a search can span several pages. If those tickets leave the list before the user presses "next", for example because they were paid off at another terminal, moving to the next page must not stop with a message or error. It should simply show an empty grid. This behaviour needs a test so it stays that way.

The window pages search results 20 at a time, and the page indicator reads like "1 | 2 pag". What I care about is what PbSiguiente_Click does when the page it asks for comes back with no rows. That happens in real use when another terminal settles the credits between the search and the click. The risk is that paging code treats an empty result as something to refuse or report, for instance by stopping on the current page or showing a box. The user would rather see an empty list that reflects the current state. I still need to read how the window reloads a page to be sure which path it takes. For now I am pinning the expected outcome with a test, without touching the form.

The test builds exactly 21 credit tickets with one random amount. The random amount in the 90000 range keeps other data from matching the search, and 21 rows force a second page. It waits for cbTerminales to be bound, searches through BuscarTodasLasCoincidencias, and records txtPaginacion. It then deletes those rows from ticketscp directly and calls PbSiguiente_Click. It asserts three things: no messages were raised, the indicator read "1 | 2 pag" before the delete, and dgvTickets has zero rows after the click.